Deleting a geo object through the server API makes it disappear for good, so an admin who deletes the wrong point has no way to get it back. Deleted objects should instead go to a bin where they can be listed and restored into the normal object list.

Right now the server test saves a GeoObject as admin1, sees it in GetObjects, deletes it with DeleteObject, and checks only that it is gone from the list. Nothing covers what happens to the object after that, and the API has no way to see or undo a delete. The feature I'm pinning down is a bin. After a delete, GetDeleted should return the item with its Name intact ("Новая точка"). After CancelDelete(id), the item should be back in GetObjects and gone from GetDeleted.

I'm extending the existing round-trip test rather than writing a separate one, so one saved id is followed through save, delete, bin and restore. The name is renamed to match. The restore call goes through the admin credentials the same way DeleteObject does. The reads stay anonymous, like the existing GetObjects check. That means GetDeleted probably has to be readable without admin rights, which I still need to confirm against the server's permission rules.

I use Single on the bin entry with the matching id so that deleting once produces exactly one entry. Making GetDeleted and CancelDelete work on the server and client sides is separate work that still needs checking.